In the report designer's undo engine, a change notification without a member is treated as a whole-component change for any component, not only the report. Each such unit captures the container's components, nested collection items and properties, so undoing an edit on a band or parameter can roll back unrelated parts of the report. Only a member-less change of the report itself (such as a wizard rebuild) should be recorded that way. Member-less changes of other components should not be recorded.

Today ReportUndoUnit forwards every ComponentChanging and ComponentChanged whose component is an IComponent. When the member is null it substitutes WholeComponent.Instance. As the file's header says, a whole-component record covers the container's components, the items of the component's collections and of the components in them, and the component's properties. That scope fits the root report, which owns the container. For a band, control or parameter it does not fit: the snapshot reaches well beyond the object that changed, and undoing it can restore or drop components the user never touched.

I'll compute the member as e.Member, or, when that is null, WholeComponent.Instance only if the component is the host's RootComponent. Otherwise the member is null, and in that case I skip the base call. Changes that carry a member pass through as before. Non-components are still ignored. I get the root from the IDesignerHost service, which the unit is expected to have. Making WholeComponent aware of non-root components is the alternative I'm not taking, because for anything but the report a whole-component record has no sensible scope. The header comment needs to match the new rule.

Ignoring member-less changes means any caller that edits a non-root component that way loses its undo record. Code that relies on such notifications, such as the collection editors, probably needs a look. Tests should check three things. A member-less change of the report still yields a unit that restores the report's state. A member-less change of a band or parameter adds nothing to the undo list. Member-specific changes on any component are recorded as before.